In the series revision history view, changing the time range to start or end at the shortest series does nothing useful. After a series with revisions loads, the table shows the current series and its releases, but a "end at shortest" setting does not suggest the rows those shown releases cover. The range should follow the series actually displayed: the current one and each release. It should also be forgotten when the view is cleared, so a later series never picks up the previous one's ranges. Without this, users must scroll or trim the range by hand.

When the revision history view model finishes loading, it unpacks the series with revisions, the channels and the title result, and hands the channels and the title result to `TableModel.Initialize`. That fills the table's `Channels`. The view model also keeps its own `m_seriesList` of channel id and series pairs. As far as I can tell, the time-range handling reads that list when it works out a suggested start or end row, and this load path never fills it. So after a revision history loads, a change such as `EndAtShortest` has nothing to measure, and no sensible `SuggestedEndIndex` comes out. That still needs a look in the time-range code to confirm.

The fix I want is small. Right after `TableModel.Initialize`, I clear `m_seriesList` and refill it from `TableModel.Channels`, pairing each channel's `AnalysisChannelId` with its `Series`. I take the pairs from the table's channels rather than from the loaded result, so the list matches exactly what the table shows, including the release columns. Rebuilding the list from the raw `seriesWithRevisions` would duplicate what `Initialize` already does and could drift from it. In the reset path, where `Details` and `TableModel.Channels` are cleared, I also clear `m_seriesList`. Otherwise a stale series from the previous load would still shape the suggested range, and the list would go out of step with the empty table.

Clearing before refilling matters, because the view model can be initialized again for another series, and it must not append to the old entries. I am not changing the has-revisions branch, which computes the revision count from the columns. A load that fails or is cancelled probably returns before this point, so the list is not touched then.

The test has to drive the real view model through `Initialize`. That means the table loader needs a catalog, so the `Loader` helper takes an optional `ISeriesWithRevisionsCatalog`. The catalog is a fake whose `LoadSeriesAsync` returns one series with revisions: a quarterly current series of two values and one release of three values. I also need a fake `IProgressTrackerController` whose `Await` simply returns the task's result, standing in for the tracker waiting on the load. After `history.Initialize("usgdp", false)`, setting `table.Properties.EndAtShortest = true` should make `table.SuggestedEndIndex` equal 2, since the two-quarter current series ends first. This pins down that the series the table shows, not an empty list, drive the suggested range.